When an imported Excel file's worksheet holds only empty rows, trimming the trailing empty rows leaves it with no cells, and the import then goes on and fails. The import should instead stop cleanly and report the usual "no worksheet" error message, in both import paths.

In both import routines, the code calls sheetlavoro.TrimLastEmptyRows() and then keeps working with the sheet. In the second routine it reads Dimension.End.Row to count rows, and the first routine probably relies on Dimension too when it builds NomiCampi and NomiColonne. If every row was empty, the trim leaves no cells, so Dimension is null and those reads fail. The user gets a crash instead of a readable message.

Right after each trim I check whether Dimension is null. If it is, I add a MessageItem with the existing text "Il File Excel non contiente nessun Foglio di Lavoro", index -1 and MessageType.Error, and return mFileDaImportare. I reuse that text so an emptied sheet looks the same as a file with no worksheet. I could check for emptiness before trimming, but checking Dimension after the trim covers the case where the sheet has rows that are all blank. In the second routine the check also has to come before CreaTabelleAppoggio, so no staging tables are created for an empty file. A test should import a workbook whose only rows are blank, through each path, and assert that exactly this error message is returned and that no exception is thrown.